The PBX environment class is hard to read and easy to get wrong. Extension calling states, call direction, ACD overflow forwarding types and dial-plan destination types are passed and compared as bare numbers such as 0, 1, 10, 20 and 21. Channel numbers that are already Int32 are cast to Int32 again, and some variable names are misleading. Please make this code say what it means without changing any behaviour: the same states, routing decisions, disconnect codes and messages as today. Later fixes to call routing and extension state handling depend on reviewers being able to follow it.

Today the event handlers drive extension state with literals. On_RecvRinging and On_RecvSessionProgress pass 21 to SetExtenCallingState, On_RecvDialing passes 20, On_RecvIdle passes 0, and the offer path passes 10. The pickup code then tests `exten.InCalling != 21` and `== 21` to find a ringing extension. The ACD overflow branch checks `callForwardingType == 0` and `== 1`. The outbound branch sets `call_dir = 1`. The SIP proxy routing switch uses `case 0` with a trailing comment giving its meaning. Nothing ties the 21 written in one handler to the 21 read in the pickup code, so a typo in either place would fail silently.

I'll replace each literal with its named member: SIPPBXState for extension calling states, SIPCALLDIR for call direction, ACDcallForwardingType for forwarding, and SIPPBXDestType for destination types. The key constraint is that every member keeps the exact number it replaces: OfferingCall 10, Dialing 20, Ringing 21, NotInCall 0, Forwarding2ACD 0, Forwarding2Dialplan 1, SIPPBX_DEST_INTERNAL 0 and CALL_DIR_OUTBOUND 1. The numbers may be stored, compared elsewhere, or shown in the main window. Where the field stays an int (call_dir, callForwardingType, DestType), I cast the member to int. This leaves the field types alone and avoids touching whatever persists them.

InCalling is different. Comparing it straight against SIPPBXState.Ringing means it and the SetExtenCallingState parameter have to become SIPPBXState, and that change lives in other files. Every other writer and reader of InCalling needs a look for remaining integer assignments or comparisons. One subtle effect: the trace line that logs `exten.InCalling.ToString()` will print the member name instead of "21" once InCalling is an enum. That is only log text, but anything that parses those logs probably needs checking. I keep the switch's cases 1 and 2 and the AuthType == 2 tests numeric for now. I'm not confident of a matching name for them and would rather not guess one.

The rest is noise removal. `(Int32)ch` is dropped wherever ch is already Int32: DisconnectCall, GetChannel, DoDialPlan, GetChanCallCredit and GetChanLastMsgCode. The outer `(Int32)` on GetChanLastMsgCode's result probably does nothing either, but its return type needs checking. `(short)Convert.ToInt16(...)` loses its redundant cast. Convert.ToInt16 still throws when the ID is outside the Int16 range, and the following `+= 23000` on the short still wraps for large IDs. The comment there documents both, and I'm not changing either. The three `bool done0 = pluginHost.Register(plugin); if (done0)` pairs become a direct `if`. That is safe because done0 is read nowhere else.

Two renames fix names that mislead. `hangup_called_num` holds the hangup party's number, not a called number, so it becomes hangup_party_num. `extn0` in the proxy routing code is the caller's extension, looked up from fromid, so it becomes caller_extn and sits clearly apart from extn1, looked up from toid. Both are local to their methods, so no other code is affected.

Tests should pin the numeric values of each enum member listed above, so a later reorder can't silently move, say, Ringing off 21. They should also check that an inbound ringing leg still puts its extension into the state the pickup search matches, and that idle still returns it to 0. The ACD overflow path should still route type 0 to an ACD and type 1 to a dial plan. An outbound dial plan should still give call_dir 1, and an internal destination in the proxy routing should still resolve through the extension lookup.